The gamepad bindings code uses local names that misstate what they hold. There is a generic `x` for the lowered OS string, `glyphMap` for what is a single glyph string, and `did_bind` for the result of an unbind, which is also in snake_case. These are confusing to read and maintain. Rename them so each says what it holds, in the project's camelCase style, with no change in behavior.

The static constructor of GpBindings lowercases Platform.OS into a variable called `x`. It then checks that variable for "sony", "playstation", "ps4" or "ps5" to set IsNativePlayStation. GetGpButtonChar calls Glyphs.TryGetValue with an out variable named `glyphMap`, but the value it gets back is the single string it returns, not a map. Unbind stores the result of Bindings.Unbind in `did_bind`, which suggests a bind happened and breaks the camelCase naming used elsewhere. None of this is a bug, but each name sends a reader the wrong way.

I plan plain local renames: `os`, `glyph` and `didUnbind`. They are purely local, so no callers or signatures are affected. The public API stays the same, including IsNativePlayStation, GetGpButtonChar, Unbind and HaveBindsChanged. I still need to check that `os` does not shadow anything in scope, such as a namespace alias. The other changed files probably get similar cleanup. No new test is needed beyond existing coverage. If a test exists, it should still pass unchanged: Unbind returns the Bindings.Unbind result and sets HaveBindsChanged only when that result is true.